When the traced mutex is acquired with a zero timeout, or is created already owned, the wrapper does not record that it now holds the lock. Its owning thread, nesting depth, lock id and hold timer stay as if the mutex were free. A later release, a nested wait from the same thread, or the lock-duration tracing then works from wrong state. Successful zero-timeout acquisitions and initial ownership should be tracked exactly like normal acquisitions. A failed zero-timeout attempt should still return false quietly, without logging.

In the constructor that takes only the name and `initiallyOwned`, the OS `Mutex` is created with `initiallyOwned` passed through, but nothing else is set. `m_MutexThreadId`, `m_NestLevel`, `m_LockId` and `m_LockStopwatch` keep their defaults. In all four `WaitOne` overloads (two taking milliseconds, two taking a `TimeSpan`), a zero timeout short-circuits to `return m_Mutex.WaitOne(0)`. When that attempt succeeds, the caller owns the OS mutex but the method returns before the code that runs once `waitResult` is true. That code probably records the owning thread, bumps the nest level, assigns a lock id and starts the hold stopwatch. The wrapper's picture of ownership and the OS mutex's real state then disagree, which likely breaks the release path and any reentrancy check near the top of each overload.

For the zero-timeout case I keep the quiet failure path and send success through the normal bookkeeping. The guard becomes "zero timeout and the non-blocking attempt fails, return false", with no logging, as the comment promises. Otherwise the code goes on to the `stopwatchWait` section. There, a zero timeout has already taken the mutex, so I set `waitResult = true` directly rather than calling `m_Mutex.WaitOne(0)` again. A second call would succeed too, because a Mutex is reentrant for its owner, but it would raise the OS recursion count by one and leave a count that a single release would not undo. Tracking the zero-timeout case inside the existing flow, rather than copying the bookkeeping into the early return, keeps one place that defines what "acquired" means. It also avoids four more copies of that logic.

For the constructor, when `initiallyOwned` is true I set the state a first acquisition would produce. That means the current managed thread id, a nest level of 1, lock id 1, and a freshly started stopwatch. Whether the normal acquire path assigns lock ids from a counter I must match, and whether it logs a "locked" message here, needs checking against the post-wait code. The other constructor, which also takes `initiallyOwned` and an extra `name`, probably has the same gap and still needs a look.

Edge cases come next. A zero-timeout attempt on a mutex the current thread already holds may be caught by the reentrancy branch before this point, which probably only increments the nest level. If it is not caught there, `WaitOne(0)` succeeds recursively and we now track it, which is correct. I should also check that whatever follows `waitResult = true` does not log a "waited" duration when `stopwatchWait` is null. Finally, `Timeout.Infinite` and negative values must not be confused with zero, and the comparisons stay exact.

Tests should show several things. After a successful `WaitOne(0)`, and after each overload with `TimeSpan.Zero`, the owner thread, nest level and lock id are set, and one `ReleaseMutex` fully frees the mutex so that another thread can take it. A failed zero-timeout attempt returns false and writes no log line. A mutex constructed with `initiallyOwned` true can be released once by its creator, and a nested acquire from the creator counts correctly.